Several methods in the ACT! processor and its neighbours use misleading or leftover local names. The generic field validator calls every field a "card ID" field. The import criteria are named "card ID" and "supplied", and neither says customer or supplier. A field descriptor is just "temp". The mapping loader calls a file path "mapper". There is also an unused count, there are redundant Guid casts, and the GetUserLogons summary describes a different method. I want the names and comments to say what the code actually handles, with no change in behaviour, so the sync code is easier to read and review.

ValidateActField takes any display name and data type. It looks up the contact field and creates it with AllowEmpty set if it is missing. If the field exists but its ACTFieldType differs, it logs a warning. The locals are still cardIDField and cardIDFieldDesc, probably because the method first served only the MYOB card ID fields. Anyone reading a call for some other field is told it is about card IDs. I'll rename them to field and newFieldDescriptor. The log messages already use displayName, so their text stays the same.

In the import routine that builds the lookup criteria, the two CriteriaColumn locals are cardIDCriteria and suppliedCardIDCriteria. They come from customerIDField and supplierIDField, and the exception messages already say 'MYOB Customer Card ID' and 'MYOB Supplier Card ID'. The names don't match that. "supplied" looks like a typo for supplier, and the plain cardIDCriteria hides the fact that it is the customer column. Naming them customerCardIDCriteria and supplierCardIDCriteria makes the pair symmetric. The Or/None operators, the NotEqualTo Empty tests and their order stay exactly as they are. A rename is enough here, and there is no reason to restructure the criteria building.

When contact attributes are written, the descriptor fetched per attribute is called temp. It decides two things: the phone-number branch, through ACTFieldType PhoneNumber, and whether to write the value at all, through IsReadOnly. I'll call it fieldDescriptor. Note that it is declared outside the loop and only reassigned when the lookup succeeds. After a failed lookup it can still hold the previous attribute's descriptor. Renaming doesn't change that, and I'm keeping this change to naming.

There are two small removals in the contact linking pass. The first is the int count taken from contacts.Count, which nothing reads. I expect Count to be a plain property with no side effect that matters, but I should check that before dropping it. The second is the (Guid) casts on contact.ID in the ContainsKey and Add calls. I believe ID is already a Guid, which makes the casts noise. I need to confirm the property type, because if it were nullable or some other type, removing the cast would change what compiles.

The same cleanup goes into the neighbouring files. In the mapping Load and Save methods, the local holding MappingFilePath is called mapper, which suggests a mapper object, not a path. It becomes filePath everywhere, including the two exception messages. Since the formatted value is the same, the message text doesn't change. The XML summary on GetUserLogons says it gets contact field information, which looks copied from another method. It should say it returns the user logons of the given PAD file.

Nothing here should change behaviour, so the checks are about keeping what already works. A test should confirm three things. ValidateActField still creates a missing field with AllowEmpty and only warns on a type mismatch. The import lookup still matches contacts that have either a customer or a supplier card ID. Each contact is still added to the link dictionary only once. Load and Save should still read and write the same path and report it in their errors. A clean build is the main proof that the cast removal is valid.